The DX12 renderer keeps its per-frame constant buffers in fields whose names do not match their contents. `ScratchBuffer` holds the audio UBO bound at root slot 0. `OutputBuffer` and `pongPointer` hold the time constants at slot 1. `audioBufferAlt` and `audioAltPointer` hold the render-model and eye data at slot 3. Anyone reading the bind calls or the per-frame upload code has to trace each field back to its creation to learn what it carries, and the names invite mistakes. Please rename these fields after what they hold. Behaviour must not change.

During setup the renderer creates three upload-heap buffers and maps them persistently. The first is sized from `AudioUBO` rounded up to a multiple of 256 bytes, and its mapping goes into `audioUboPtr`. The second is sized from `TimeCB` the same way, and its mapping goes into `pongPointer`. The third is a 256-byte buffer seeded with 12 floats, and its mapping goes into `audioAltPointer`. The resources themselves are `ScratchBuffer`, `OutputBuffer` and `audioBufferAlt`. "Scratch", "Output", "pong" and "Alt" say nothing true about these buffers. Worse, "pong" hints at ping-pong double buffering that isn't happening here, and `audioBufferAlt` looks like a sibling of `audioBuffer` at slot 2 even though it carries the view model, IPD, eye index and FOV.

I'll name each field after its contents: `audioConstantBuffer`, `timeConstantBuffer`, `renderModelBuffer`, `timeConstantPointer` and `renderModelPointer`. `audioUboPtr` already reads correctly, so I'll leave it alone. I'm not going to merge the buffers into one larger constant buffer with offsets, even though that would also be tidy. Merging would change root-slot bindings and alignment, and this is meant to be a pure rename. The slot numbers stay exactly as they are: 0, 1, 2 and 3 in both graphics and compute. The compute signature differs from the graphics one at slots 4 and above, which this work doesn't touch.

Every reference has to move together, or the build breaks. That means the field declarations, the setup code, the per-frame `StructureToPtr` of the time data, the `Marshal.Copy` of the 12 render-model floats, and every `Set*RootConstantBufferView` call site, including the ones written with `this.`. I should also search for any disposal or release code that names the old fields, since that probably exists. Behaviour is unchanged, so I'm not adding a new test. What matters is that the build succeeds and a frame still renders with the audio, time and render-model data bound to the same slots as before.